In the example scenes, the energy-increase purchase tile sits inside the IAP shop next to the coin and starter tiles. The energy shop form is shown when the player runs out of energy and taps Play, but it is empty. The reward-video tile for the map placement hangs on the map form instead. Players who need energy should find the energy purchase and the energy video inside the energy shop. The IAP shop should keep only the coin, starter and shop-video tiles. This matters because the energy shop is the place the game sends players when they lack energy.

Right now the Popups builder creates the IAP shop form and adds three kinds of purchase tile to it: coins_small and coins_large as UIProductIAPCoins, energy_increase as UIProductIAPEnergyIncrease (with its _energyText, _usePrefix and "+" prefix set), and starter_pack. It then adds a reward-video tile for the shop placement. The UIFormShopEnergy form is made closable and nothing more. The map-placement video tile is built separately, in MainMenus on the map form, through Popups.RewardVideo. As a result, the energy shop the Play button opens has nothing in it.

My plan is to keep the result of Ui.Form<UIFormShopEnergy> and build the energy-increase tile under its transform, with the same field settings it has now. I will also call RewardVideo with Data.EAdPlacement.map on that form, and drop the call in MainMenus along with its doc comment. I considered a second map video tile on the energy shop and keeping the one on the map, but that gives two tiles for one placement in one scene. Every tile hears every video of its own placement, so the reward would be granted twice. I'll spell out the rule of one tile per product id or placement in the class summary. Moving the tile keeps energy_increase unique too.

The tests need updating:
- The energy-increase test must open the energy shop, not the IAP shop, then find the tile and check it shows "+1".
- The lack-of-energy test should press the energy shop's video tile and check that energy becomes 1.
- The placement test and the MenuTests incentive test must look up the map video under UIFormShopEnergy. The form is hidden at that point, so they must search with GetComponentInChildren(true).

I should also check anything else that finds the map tile through UIFormMap.